Searching the address list by keyword can crash when some entries have no address. After a pull-to-refresh, the search also keeps filtering the old data instead of the refreshed list. Search should skip entries without an address and always work on the current data.

Both keyword filters, the one that runs for any non-empty keyword and the one that runs once the keyword has at least 3 characters, call a.Address.ToLower() on items from datas. Any record with a null Address throws there, so one incomplete record breaks search for the whole list. I'm adding a null check in front of the Contains test in both predicates. Rows with no address simply don't match, which is the behaviour a user would expect. Using a null-coalescing empty string would work too, but an explicit guard is clearer. Items with a blank Address are still checked by the existing Contains logic, as before.

The refresh handler clears cacheAddress.addressList, awaits LoadData() and assigns the result to listView.ItemsSource, but it never updates datas. Later searches therefore filter the data from before the refresh. I'll assign dataRefresh to datas there as well. Tests should cover a search over a list that contains a null-address item, for both keyword-length paths, and a search run after a refresh, which must return results from the new data.